The ParallelTask tests in LibInternalTest can hang forever. They poll a shared counter until it reaches an exact value, but the workers bump it with a plain, non-atomic increment, so a lost update leaves the loop spinning. The cancellation tests also assume every cancelled task still runs its action, which is not guaranteed: a task cancelled before it starts never runs. The tests should finish reliably, and fail with a clear message after a bounded time instead of blocking the run. They should check what ParallelTask actually guarantees: every started task completes and reports it.

Each test starts several ParallelTask instances and then spins on `while (this.i != N) Thread.Sleep(100)`. The worker methods increment `this.i` with a plain `++` from multiple threads. That is a read-modify-write, so two tasks can overwrite each other's update, and the counter may never reach 4 or 9. The loop has no timeout, so the test runner hangs instead of reporting a failure. The cancellation tests have a second problem. They call `Cancel()` right after `Start`, and the comments admit this races with the task. Whether `i` reaches the target depends on scheduling, not on anything ParallelTask promises.

I make the increments `Interlocked.Increment` and read the counter with `Volatile.Read`, so the non-cancelled test counts every completed run. I move the polling into one helper, `WaitUntil`, which takes a condition, sleeps briefly between checks, and fails through `Assert.IsTrue` with "The tasks did not finish in time" once ten seconds pass. A hang then becomes a visible test failure. I keep polling rather than, say, a countdown event, because the tests already poll and this keeps the change small.

For the cancellation tests I stop counting action runs. In the nine-task test I subscribe to `Completed` on each task before starting it, count completions atomically, and wait for nine. I only assert that `i` is at most 9, since a task cancelled before it began skips the action. In the four-task event test I use `CompletedWithEventArgs` and sort each completion by `args.Executed` into executed and not-executed counts, then wait until the two sum to 4. Both cases are legitimate outcomes, so neither count alone is asserted. I still need to confirm that ParallelTask raises these events even for a task cancelled before it runs. I also need to confirm that `Executed` reflects that case. Otherwise these waits time out. The handlers must be attached before `Start`, or a fast task could complete unobserved.

What the tests should pin down is completion, not timing. Every started task reports exactly once, whether or not it was cancelled in time. A task that did run is reflected consistently in the event arguments. The ten-second bound is generous for tasks that sleep 100 ms, so only a real missing notification should trip it.